A site's text-to-speech voices can't be reached from outside the class. The private voice membership field is declared but never exposed, so callers can't list or change a site's voices. Sites should expose them, ready with the site as parent whenever first used.

Today Sites keeps a private speechSynthesisVoices field typed as MembershipHelper<Sites, SpeechSynthesisVoiceCollection, SpeechSynthesisVoice>. Nothing public reaches it, so callers have no route to a site's voices. I am adding a read-only property that creates the helper lazily on first get. It is built as a SiteMembershipHelper, which is probably a subclass of that MembershipHelper type, though that needs a check. It gets wired with Parent set to this, the site's mDbWrapper, the PropertyHasChanged and OnPropertyChanged callbacks, and AddParams. The media server classes are getting their node and endpoint helpers exposed the same way, and keeping one pattern makes the helpers behave alike.

I mark the property Browsable(false) so it stays out of property grids. One edge case is that mDbWrapper is captured when the helper is first built. If it can be null at that moment, or be replaced later, the helper would hold a stale value. That needs a look. A test should check that two reads return the same instance, and that the helper's Parent is the site.